When an import has an AutomaticDeliveryConditionId set but no draft object could be created, the condition handling crashes on a null reference. It should not. The importer should record the message saying the condition is not assignable because of the earlier error, and only report an invalid condition id when a draft actually exists.

Right now the block calls _createObject.GetMatchingAutomaticDeliveryConditions() and then GetById before anything checks whether _createObject is null. The branch meant to handle a missing draft, which adds "AutomaticDeliveryCondition not assignable, see previous error", is checked second. It can never run without the call before it having already thrown. So a failed draft creation turns into an exception instead of a clean result message.

I'll guard both lookups so they only run when _createObject is non-null. Then I'll reorder the checks so the null draft is tested first and the "AutomaticDeliveryConditionId not valid" message is reported only when a real draft has no matching condition. The else branch that applies the condition with CalculatedNumberOfPackages stays as it is. I could wrap the whole block in an outer null check, but keeping the existing if/else-if chain keeps the messages in one place.

Tests should cover three cases. With a null draft, exactly the "not assignable" message should appear and nothing should throw. With a valid draft and an unknown id, the "not valid" message should appear. With a valid draft and a matching id, the condition should be applied.